The spreadsheet bulk load of articles should honour the BLOQARTICU article lock the same way single-article editing does. Today a sheet row could change the code, description, product type, unit or VAT of an article whose code is in the locked range.

LeerBloqueoAsync reads the installation parameters for the alias. When BLOQARTICU is missing, both numbers are 0 and the text is empty. It returns Numer1, Numer2, the trimmed Texto1 and a list of ints. The tuple names modCosto, modArtCompleto, modModifica and perfilesBase don't describe these values. They are really the lower and upper code bounds, the key text, and the list of product types the check consults.

The batch path in GrabarTandaAsync passes this tuple straight into AltaArticulosLoteAsync, and the helper Bloqueado declares it with the names Desde, Hasta, Clave and RubrosBloqueados. So I'd rather rename the elements at the source than have callers use positional Item1/Item2 or carry misleading names. I also cast both numbers explicitly to long so the element type is fixed whatever nullable numeric type the columns have, probably not long.

The missing-parameter case still yields Desde 0. The helper treats that as "no lock" because it requires Desde > 0 and Hasta > Desde. Any existing deconstruction by the old names, probably in GuardarAsync, needs a look.

Tests should pin down several cases:
- A row for a code inside the inclusive Desde–Hasta range that changes its description is rejected.
- Codes at exactly Desde and exactly Hasta count as inside.
- Desde 0, or Hasta ≤ Desde, means no lock.
- A type in the list is exempt.
- A row with no changes to the guarded fields passes.